The key-return panel and the neighbouring key-management panels still point at the old framework names. The namespace is ISH, with ISHDataSource and ISHHelpProvider, and the security policy and provider use the LROOE prefix. The shared libraries now expose these as TORTERIO and DRARALIO, so the plug-in no longer lines up with them. Every panel should use the new names consistently. Data access, help, the current-user lookup and firm lookup should behave exactly as before, so that the plug-in builds against the renamed libraries and nothing changes for the people using it.

Today SMPersKeyRueck imports ISH, ISH.XMLStructure and ISH.PlugInLib.PlugInManager. It holds an ISHDataSource and an LROOESecurityPolicy, and it takes both through its constructor. It casts its help provider to ISH.BLL.ISHHelpProvider to set up the help namespace from SmMain. It calls ISH.BLL.FMFirmen.SelectFirma when the selected number belongs to a firm, and it shows the name of LROOESecurityProvider.CurrentUser in lbAngenommenVon2. All of these bind to the framework's old naming. Now that the framework goes by TORTERIO, with DRARALIO for the security pieces, the old references have to go.

The fix is a pure rename. I'm not adding aliases or compatibility shims, like an Imports alias mapping ISH to the new namespace. A shim would leave two names for one thing across the plug-in and hide where the dependency really lives. The other panels, FKeysToPerson, SMKeySperrtWo, SMZylAnzeige and SmMain, move to the new names directly too. I want this one to match them, not carry its own translation layer. Type names that embed the old prefix follow it: ISHDataSource becomes TORTERIODataSource, ISHHelpProvider becomes TORTERIOHelpProvider, and LROOESecurityPolicy/Provider become DRARALIOSecurityPolicy/Provider. Classes that never carried the prefix, like FMFirmen and PlugInManager, only change their namespace qualifier.

The constructor signature changes type but not shape or order, so callers that pass a data source and policy keep working once they use the renamed types. SmMain probably constructs this panel, and it already holds the renamed types, but I should confirm that no caller still passes the old ones. The logic stays as it is. LoadComboSA still runs before LoadBerechtigung, and the CInt on the firm number still throws into the existing Catch. The fallback text for a person missing from the IPA database is untouched. Whatever the Imports-qualified names resolve to also needs checking, so that no unqualified ISH reference is left elsewhere in the file. The designer file may reference the help provider type too, and that still needs a look.

For verification, the project should compile with no remaining ISH or LROOE identifiers. A smoke test should open the key-return panel for a person and for a firm. It should confirm that the firm name resolves, the current user's name appears as the receiver, ticks survive switching lock systems, and help opens in the SmMain namespace.